The build now runs in a separate build process, and that process needs the project.assets.json content the engine has already read. Today the only way to get this object is to read the file again. That is wasteful, and on a remote node the file may not be there at all. The engine's copy, including whether the file was missing and its client path, should be passed to the build process and rebuilt there.

The ProjectAssetsJson class holds the file's content, a missing flag, the file path on the client and the list of NuGet package folders. The existing constructors probably read the file from disk. The new RemoteBuildRunner receives parameters.ProjectAssetsJson and calls WriteToWorkspace to carry NuGet's restore output into the workspace copy of the project, so it needs an instance built from data that came across the process boundary. I am adding a constructor that takes content, isMissing and filePathOnClient directly. It fills _nugetPackageDirectories from the "packageFolders" properties of Json, as a read from disk would.

The main edge case is a missing file. Then the content is absent and parsing Json would fail, so I skip the packageFolders lookup when isMissing is true. If content is present but has no packageFolders, the cast yields null and the Properties call will throw. I should check that the existing read path behaves the same way. A test should round-trip an instance through this constructor and check that the package directories, IsMissing and the client path match, including the missing case.